The HTML editor form refers to its main NetRix HTML editing control through a field called `lo`. The name says nothing about what it holds, and it appears in nearly every handler for formatting, glyphs, tables, spell checking, source view and navigation, across several parts of the form. That makes the code hard to read, search and change. The editor field should have a clear, descriptive name, used the same way everywhere in the form. The editor's behaviour must stay exactly as it is today. Only the code becomes easier to read.

Today every handler in the partial `HTMLEditorForm` reaches the editing control through `lo`. The colour pickers read and write `TextFormatting.BackColor` and `ForeColor`. The paragraph, heading and list items call `SetHtmlFormat`. Bold, italics, alignment and indent all go through `TextFormatting`. The glyph items set `GlyphKind` and `GlyphsVisible`. The table items call `TableFormatter`. The iframe and navigation handlers use `Document.InsertIFrame` and `LoadUrl`. Nothing about `lo` tells a reader that this is the central HTML editor. It is also so short that searching for it turns up many unrelated matches, such as inside `Color` or `Location`.

The need is readability, not a bug in behaviour. The field is the one object almost all of the form's logic hangs off, so its name matters more than most. I'm renaming it to `htmlEditor`. That matches the type's role and fits the existing handler name `theHtmlEditor_WordChecker`. The form has other short or unclear names too, such as `ik`, `ek`, `ip`, `nu`, `ez` and the long hex-like menu item fields. I'm leaving those for separate passes so this change stays a single mechanical rename that is easy to review.

One alternative is to keep `lo` and add a property named `htmlEditor` that returns it. That would leave two names for one object and wouldn't remove the confusing one. A plain text substitution is also risky. The string "lo" sits inside many identifiers, and the references come in several shapes: `lo.TextFormatting`, `this.lo.Document`, `this.lo.SpellChecker`, and the cast `(Control)lo` passed to `ez.Show`. So I'll do a symbol-aware rename of the field itself. That updates every reference, whether it is qualified or bare, and touches nothing else.

The rename has to reach every partial file of the form, not just the menu handler file. The source-view toggle uses `GetFormattedHtml`, `IsDirty`, `Encoding` and `LoadHtml`. The insert menu items call `Document.Insert*`. Spell checking wires `WordChecker` and `WordCheckerStop` and sets `BackgroundService`. The style and font combo boxes read and set `FontName`, `FontSize` and the HTML format. The context menu and mouse handlers use `Selection` and `Document.ActiveElement`. The field declaration and the designer's initialisation code probably also name `lo`, for construction, layout and event hookups. Those still need a look so that the designer file and any resources keyed by the control's name stay consistent. If the control's `Name` property is set as a string, I'll decide whether to update it as well, and check that nothing looks the control up by that string.

There are some edge cases. Local variables or parameters elsewhere might already be called `htmlEditor` and would then shadow the field. Any place that reached the control through reflection or by string name would not be caught by the compiler. Event subscriptions done in the designer must keep pointing at the same handlers. Handler names like `miBold_Click` don't change, so those hookups are unaffected. But the `+=` lines on the renamed field's events must follow the new name.

For verification, the project should compile with no remaining references to `lo`. A smoke test of the form should then confirm behaviour is unchanged. Bold and alignment should toggle. Heading formats should apply. Glyph kinds should switch and their menu check marks should move. Table merge and split should act on the current cell. Switching to source view and back should round-trip the HTML with the dirty flag preserved. Background spell checking should start and stop. The context menu should appear over the editor at the mouse location.